In the setup method of game_main, the local array holding the object's AudioSource components is named AudioSource, exactly like the Unity type. Readers have to work out whether each use means the type or the variable, and the name breaks normal C# casing for locals. Rename this local to a clear camelCase name. Behaviour must not change: same clips, same order, same error when there are fewer than eleven sources.

Right now the method calls GetComponents< AudioSource >() and stores the result in a local that is also called AudioSource. Then it indexes that array from 0 to 10 to fill sound01 through sound11. C# accepts this because it resolves the name by context, but a line like `AudioSource[] AudioSource` shadows the type in expressions for the rest of the method. Later expressions in the method that mean the type would hit the array instead, and a reader cannot tell the two apart quickly. The fix is just to rename the local. I'm choosing audioSources: it is plural because it holds an array, and it is lowerCamelCase like a normal local. I'm not changing the field names or how the sounds are assigned.

The indexing stays as it is, so the existing comment still holds. Clips are picked by component order, and an object with fewer than eleven AudioSources still throws an index error. This is a rename inside a single method with no callers, so nothing else needs to change. A test can check that sound01 through sound11 point to the same components, in the same order, as before.